In TakeMiscDataFromNetwork, the request for the TOPLIST_BROWSE_PRICE_RUM game parameter stores its handle in a separate local that is never read again. This breaks the pattern of the sibling calls and probably draws an unused-variable warning. It should follow the same pattern and keep the build warning-free.

TakeMiscDataFromNetwork starts a series of GameParameterRequest network requests, one per parameter key, all with OnDatatableFod as the callback. Each call to BeginNetworkRequest returns an int handle. Most calls overwrite a single local, num. The TOPLIST_BROWSE_PRICE_RUM call alone assigns to num2, which is never used afterwards. The request is still sent, so behaviour is correct, but the extra local is dead and likely raises a compiler warning.

I'll assign that result to num like its neighbours. I'm not dropping the assignment entirely, because every sibling keeps it and a bare call would look like an oversight. The handles are discarded anyway, so nothing downstream changes. The key string, the callback and the true flag stay the same, so the request set and its order are unchanged. A test only needs to confirm that the same parameter requests, including TOPLIST_BROWSE_PRICE_RUM, are still issued.